In the Reception form, the double-click handler on the price grid is named Gridview_Sampler_DoubleClick even though it belongs to Gridview_Price. The misleading name suggests it handles a sampler grid, which confuses anyone reading or wiring up events. The handler's name should match the grid it serves.

Gridview_Price.DoubleClick is wired in the designer-style setup code to Gridview_Sampler_DoubleClick. The method body works only with Gridview_Price: it returns early when CurrentRow is null and otherwise sets a price and name. Nothing in it involves a sampler, so the name is probably left over from copying a similar form. Keeping it misleads readers and makes a future real sampler handler likely to collide or be mixed up with this one.

I'll rename the method to Gridview_Price_DoubleClick and update the single subscription on Gridview_Price.DoubleClick in the same file. That covers every reference in the lines I can see, but I'll still search the project for any other use of the old name before building. Behaviour stays the same, including the null-row early return. A quick check should confirm that double-clicking a price row still fills in price and name, and that double-clicking with no current row does nothing.